Today the properties context has no knowledge of where the names and strings catalogs live. Callers have to locate them on their own. The strings lookup also only works after a build has applied a catalog. When the editor asks for a strings value before any build has run, it gets the bare name instead of the text for the site's language.

The context should find the language catalogs in the runtime folders, fall back to en-us when a language has none, and load the site-language strings on first use. That way the editor shows real text.

At present PropertiesContext is built from a PropertyFile, the PropertyDefinitions and the IRelativePaths. GetStringsValue looks the key up in _shared.Strings. When Strings has not been set, it falls back to GetName(key). Strings are only set by whoever calls SetStrings, which is probably the build. The editor reads strings without a build, so it sees names where the user expects translated text. The context also has no way to find catalog files, because it does not hold the runtime folders.

My plan is to pass a FolderSet into the constructor and expose it as a property. The catalog location then comes from one place: a "Properties" folder searched through the folder set. I'll add GetCatalogPath(prefix, language). It treats a null or empty language as en-us, lowercases the language, and asks the folder set for "<prefix>-<language>.xml" under that folder. If that file is missing it tries "<prefix>-en-us.xml". It returns "" when neither exists. LoadNames uses it with the "ui" prefix and replaces Names only when a path is found. I'm keeping strings application in PropertyStrings, which also uses GetCatalogPath with "strings" and can run a converter over old catalogs. That beats duplicating path logic in both classes.

For the lazy path, GetStringsValue calls PropertyStrings.ApplyStrings with the "language.site-language" value when no strings are set yet. When PropertyStrings finds no catalog it installs an empty "strings" catalog, so Strings becomes non-null and the load is not retried on every lookup. The lazy load is guarded on FolderSet being non-null. Tests construct the context with null for the new argument and still reach the old fallback to names. Every other construction site needs the extra argument, and each still needs a look. The existing strings test passes null! for it.

Tests should pin down three things. The language-specific catalog wins over en-us. A missing language falls back to en-us. The result is "" when neither file exists. A lookup before any SetStrings should return the site-language text, and a null folder set should still fall back to the name.